Some recompiled functions return by popping their return address from the stack. When they do, the CPSR Thumb bit ends up set from bit 0 of R14, not from the address that was popped. The pop never loads R14, so R14 still holds whatever it had before, often a stale link value. A Thumb function can then return to ARM code, or the reverse, with the wrong state bit. The function should leave the Thumb bit matching the address it actually returns to, and the explanatory comments should say that.

In these epilogues the code pops a block of registers from R13. The last word is read into a local, _if_1947 or _if_5069, and that local is used to compute jump cycles and to dispatch the return. After the do/while loop, the code calls ctx.WriteCPSR, clearing bit 5 and refilling it from ctx.R14 & 1. R14 is never written by the pop. So the Thumb bit reflects an older link value, not the popped return address that decides where control actually goes. That mismatch is the bug. Whenever the popped address and the stale R14 differ in bit 0, the CPU state bit is wrong after the function returns.

The fix is to feed the popped value into the CPSR write. The popped value is declared with uint inside the loop body, so it is out of scope at the CPSR write after the loop. I'll hoist the declaration to just before the loop and make the read inside a plain assignment.

I considered writing the popped value into ctx.R14 as well, but that would change the register state that later code sees. A real pop into PC does not do that. The smallest change is to refer to the local directly. Before relying on the hoisted variable I should check definite assignment. Every path that falls out of the loop to the CPSR write must have passed through the pop read. The loop ends in break, so the only exit is after the read. If some path can leave the loop before the read, the C# compiler rejects it, which is a useful guard.

The same pattern, ctx.R14 used after a pop into PC, appears in several sibling files. There the popped local is named things like ta46552B0, tC7F54418, returnA through returnD, or target, and each needs the same substitution, with the same hoisting where the declaration is out of scope at the write. In one file, target is declared per block and the final write sits outside those blocks, so that declaration has to move to the top of the function. I'll update the comments to say "the return address" rather than R14. Other files probably have the same pattern too, and I should search for every CPSR write that reads R14 after a stack pop.

A test should pop an address with bit 0 set while R14 holds an even value, then the reverse. It should check that CPSR bit 5 follows the popped address in both cases and that no other CPSR bits change.